The employee assignments dialog spells out `SharedObjects.Globals` every time it touches the current client or the data layer. It does this in the constructor, the employee load, the save and propagate path, the employee lookup and the copy-from-client routine. Other forms reach the same objects as plain `Globals`. The repeated qualification makes the long save and propagate statements hard to read and sets this form apart from the others. I want the form to refer to these shared objects the same short way the rest of the code does, with no change in what the dialog does.

This form uses `SharedObjects.Globals.gCore.CurrentClient` and `SharedObjects.Globals.DT` in several places. The constructor uses it to decide whether `btnPropagateTo` is visible. The employee load uses it to run `EXEC LoadEmployees` through `SelectFill`. The save path uses it to save `EmployeeAssignments`, copy the manager ID and name onto the client, and loop over `CurrentClient.Groups` to compare assignments and optionally propagate copies. Two more routines use it: the lookup that reads one row from `Employees`, and the routine that copies the client's assignments into the combo selections. Each of these uses the fully qualified name. In the save path some statements name it twice, so the real intent is buried.

The newer forms in the project take a different approach. The auto reconciliation settings form imports `SharedObjects` and then writes `Globals.gCore.Clients` and `Globals.DT.SelectFill`. Changing this form to match is purely a naming change. Each `SharedObjects.Globals.X` becomes `Globals.X`, and the member chains after it stay exactly as they are. No call, argument, condition or loop changes.

The one real risk is name resolution. I need `Globals` in this file to bind to `SharedObjects.Globals` and to nothing else. `AlmeVo` also has a `Globals`: the auto reconciliation form calls `AlmeVo.Globals.gBrandName` explicitly. If this file, or the project-level imports, brings in both `SharedObjects` and `AlmeVo` unqualified, plain `Globals` could be ambiguous, or could quietly resolve to the wrong type if one of them happens to have a matching member. I still need to check this file's `Imports` lines and the project's imported namespaces. If `SharedObjects` is not imported here yet, I add the import rather than leaving any reference qualified. If `AlmeVo` is also imported, I confirm the compiler reports no ambiguity before I go further.

I prefer this to a local alias or a private property wrapping `Globals.gCore.CurrentClient`. A wrapper would shorten the save path more, but it would add a new member and make the form different from its neighbours again. Plain `Globals` matches what the other forms already do and keeps the edit mechanical.

Everything else in the form is left as it is. That covers the other qualified names: `AlmeVo.Enums.ObjectTypes`, `Common_Objects.ListItem`, `Common_Objects.Group`, `Common_Objects.EmployeeAssignmentsToObject` and `xNullFunctions.iNull`. It also covers the comments about how the group comparison and propagation behave. I will search the file for any remaining `SharedObjects.Globals` so that no occurrence is left in the long form. A mix of both forms would defeat the point.

There is no behaviour to test in the usual sense. The checks are that the project compiles without ambiguity warnings and that the dialog still works end to end. With a client loaded, `btnPropagateTo` should appear for a client reference type. The manager combo should fill from `LoadEmployees`. Saving should update the client's manager ID and name, and when a group differs and the user answers Yes, each group should receive the copied assignments. A quick pass over the employee lookup and the copy-from-client path confirms that the same `DT` and `gCore` instances are being reached.